When an employee copy is opened through the OeV information workflow (the VOevInformationsEmployee form in copy mode), the user can still trigger New and Reload, both on the main UI and on the list frame. They should be disabled while the workflow runs, so the copy cannot be disrupted before saving.

In the copy workflow the test opens TVOevInformationsEmployeeForm for "EM3", checks the grid, saves, and expects the copy to finish with the form disposed. Right now nothing blocks the user from reloading or creating a new record partway through. On the shown side, IsReloadable only returns !IsLoading(). A reload or new record in the middle of the workflow would probably throw away the prepared copy data. So the rule I want is that reload is unavailable while IsInWorkflow() is true, and I'm adding that condition next to the loading check instead of hiding buttons one by one in the form. Those checks probably feed the action enabled states. New needs the same gate. That likely lives in other form or frame code, which I still need to look at.

The test should pin down that, right after the form opens in the workflow, Enabled(ui, "NewAction"), Enabled(ui, "ReloadAction") and the list frame's NewAction.Enabled are all false. It should also check that saving still completes the copy as before.